When the application starts, no theme pack is loaded before the views are built. Views that read the theme get nothing, and the user's chosen "theme" setting is ignored. Actions the host controller queues, possibly from other threads, are also never run on the UI thread. The shell should load the saved theme at startup, or the first available pack if none is saved. It should keep the built-in look without an error when no pack exists, and it should run queued host actions on the UI thread.

Today the static constructor of AppHost only calls ApplyDisplaySettings. Nothing sets up GuiTheme or tells ResourcePack how to find a pack by name. Any view that reads the theme therefore sees an uninitialised state. The instance constructor registers persisted objects and a session handler, but nothing wires the host's ProcessRequested to anything. Pending actions never get pumped, and no UI-thread hop happens.

I'll add a static InitializeTheme next to ApplyDisplaySettings so it runs once, before any window exists. The packs are the resources GeneralOptionsPage lists, so I'll use the same lookup: GetAllResources with the same pattern string. The ResourcePack.PathResolver maps a name through that dictionary, so a parent pack is resolved the same way. I can't wait for LoadSettings, because views read the theme first. So I'll peek into the raw settings data under SettingsKey for "theme" myself. If that name is missing or is not among the packs, I'll fall back to the first pack in case-insensitive order. A null host or no packs returns false quietly, with no error shown. For the queue, I'll set ProcessRequested to BeginInvoke ProcessPendingActions through UiDispatcher. Posting instead of calling directly is what makes requests from worker threads work.

Tests should start the host as Program.Main does. They should check that the shell comes up with its workspace and menus, and that a saved theme value that matches no pack still falls back without throwing. Settings saved and reloaded should round-trip, which includes the theme key.